Switching to the thermal (infrared) view does not change how the level's art is drawn. Every renderer under the level's InfraredManager should be drawn with the thermal shader of its set while the infrared view is on. Returning to the default view should restore each material's own shader. Without this, the thermal sight looks the same as the normal one.

InfraredManager today only carries mCurrentShader, a ShaderType that names which thermal set applies. It does nothing when the view mode changes. The view change is already broadcast through Messager.action_9, which ViewManager probably raises via Messager.SetViewMode with a bool for infrared. So I subscribe in OnEnable and unsubscribe in OnDisable, which keeps a disabled or destroyed manager from being called. On each call I walk GetComponentsInChildren<Renderer> and, when infrared is on, set material.shader to Shader.Find("Custom/Thermal" + mCurrentShader). Before the first swap I remember each material's original shader in a dictionary keyed by material, and on leaving infrared I put that shader back.

Keying by material matters because renderer.material hands out a per-renderer instance. The instance stays stable afterwards, so lookups on later switches match. I record a shader only if the material is not already in the dictionary. Switching to infrared twice therefore never stores the thermal shader as the default. A renderer that first appears after the switch, and then leaves infrared, has no entry and is left untouched. A test should add a renderer under the manager, switch to infrared, and check that the shader name is Custom/ThermalEnvironment. It should then switch back and check that the original shader returns.